GetQualifiedTypeName reads poorly because of vague local names. The downcast of the type reference is called "trueType" and the namespace found through imports is called "tempNS". Neither name says what the value holds. Rename them so a reader can follow how an alias prefix becomes a qualified name, with no change in behaviour.

Today GetQualifiedTypeName casts the IDomTypeReference to TypeReference and stores it in trueType. If the reference's Namespace has no dot, the method takes the CompilationUnit from RootNode and calls GetImportedNamespaces. It then looks the namespace up in namespaceTable, stores the result in tempNS, and if that is non-null returns it joined with a "/" and the type's Name. The name "trueType" suggests a resolved type, but the value is only the same reference viewed as the concrete node class. "tempNS" hides that it is the namespace the short prefix maps to through the imports.

I'll rename them to typeReferenceNode and aliasedNamespace. Every use has to follow: the null check, the RootNode access, the GetImportedNamespaces argument, and the lookup and return. The logic, the dot check, the cast of the table value and the "/" separator stay exactly as they are. A related cleanup in another file inlines a throwaway local around StripGenericArity. No new tests are needed. Existing coverage of alias-prefixed type names should still pass unchanged.